Loading the mixed-mode module's language support is expected to fail today, and the tests assert that failure: a ModuleLoadException wrapping an EntryPointNotFoundException, with the domain count rolled back. Start-up should complete instead. Unloading the domain should then actually tear it down. Functions the native half registered with atexit for the domain should run exactly once, even if the unload event fires twice. The domain's exit table should be freed, the domain count should return to zero, and the lock object should be released. Without this, per-domain native cleanup never happens.

The current test expects InitializeLanguageSupport to throw. It checks that the failure message equals the rooted string held in the language support object, that the inner exception is an EntryPointNotFoundException, and that domainCount is back at 0. The unload test does not go through start-up at all. It writes domainInitialized, domainCount, defaultDomainInitialized and processEntered by hand, calls OnDomainUnload twice, and checks only the domain count and the default-domain flag. Nothing checks that registered exit functions run or that the exit table and lock are freed. The demo program likewise only reports the domain exit callback and an ownership flag.

Once start-up succeeds, the failure test no longer describes real behaviour, so I am replacing both tests with one that goes through the real path. I first clear the shared state: ReleaseLockObject, then zero lockCount, domainCount, domainInitialized and exitStarted, because other tests in the class touch the same statics. I then construct, initialize and destroy a LanguageSupport, and expect domainCount and lockCount to be 1 afterwards. Hand-setting the flags, as the old test does, would hide whether start-up wires things up itself. xunit runs tests in a domain of its own, so the default domain's process-table part does not start here. I leave that to the demo program, which registers into both tables.

To stand in for the native half's atexit call, I decode __onexitend_app_domain, store an encoded pointer to a counting function, and store the advanced end pointer back encoded. The unload handler then has a real entry to walk. The test should fix that two OnDomainUnload calls run the function once, so the second call must be a no-op. After unload, domainCount should be 0, __onexitbegin_app_domain should be null, and IsLockCreated should be false.